The codebase carries misspelled identifiers: spawnPonit and soccreType on the IndividualSoccer struct, SetLeveText, ScoreScaleToPonit/AimScaleToPonit, TapExcute and RangeButtom. They are confusing to read and search for. The spelling should be fixed throughout, with no change in behaviour.

In GameManger_garnodex, the IndividualSoccer struct stores spawnPonit, spawnTime and soccreType, and the spawn loop passes spawnPonit and soccreType to GameManager.Instance.BallInit when time reaches spawnTime. EndlessGameManager declares an identical struct with the same typos. I want to rename the fields and the constructor parameters to spawnPoint and soccerType. The constructor assigns through this., so the parameter names can match the field names without shadowing problems. Behaviour does not change. This is a pure rename, so I am not merging the two duplicate structs into one shared type. That would be a larger refactor.

Every reference has to move at the same time or the build breaks. That covers both struct copies and their BallInit calls, LevelTextPanel.SetLeveText and its GameManager callers, BoardPosTracker's two scale methods and their callers in GameManager and the debug key handlers, SelectManager.TapExcute along with its doc comment, and csUICamRay.RangeButtom. The public methods are the risky part. Unity inspector UnityEvent bindings or SendMessage strings could reference the old names, so I still need to check scenes and prefabs. The main check is that the project compiles and that ball spawning still fires at the right times.